Updating a usage record in TblTodokedeJissekiYoto overwrites every usage row that shares the registration number (TorokuSeq), not just the row being edited. When a registration has more than one usage line, saving one line copies its Uchiwake and values onto all its siblings. Because Uchiwake is part of the primary key, this can break key uniqueness. The update should change only the single row identified by the model's registration number and Uchiwake, and the reported affected-row count should reflect that one row.

Right now MakeUpdateSeqSql builds an update that sets Uchiwake, YotoCd, the shipment quantity columns and UpdDate, but filters only on "TorokuSeq = @TorokuSeq". SetUpdateSeqParam fills nine OleDbParameters: eight set values in SQL order, then TorokuSeq last for the where clause. OleDb binds placeholders by position, not by name, so parameter order has to follow the SQL exactly. The existing comment admits the problem. With several rows under one TorokuSeq, all of them get the model's Uchiwake. Since Uchiwake is part of the key, this either fails on a duplicate key or silently collapses distinct usage lines into copies.

The fix is to narrow the where clause to "TorokuSeq = @TorokuSeq and Uchiwake = @Uchiwake". That turns it into a full primary-key match on the one row the model represents. I considered dropping Uchiwake from the set list, since setting a key column to the value it is already matched on does nothing. I'm keeping the set list as it is so its placeholder order and the parameter slots for the set values stay the same. The only change to binding is one extra trailing parameter. This update was never meant to move a row to a different Uchiwake, because the model carries only one Uchiwake value. So matching and setting it to the same value is harmless.

On the parameter side, the array grows from nine to ten. After TorokuSeq, I increment i, which the current code skips for the last slot. Then I append a second Uchiwake parameter, typed BigInt to match the existing Uchiwake slot, with the model's Uchiwake as its value. Uchiwake appears twice in the SQL, so it needs two positional parameters. Forgetting either the increment or the array size would overwrite TorokuSeq or throw an index error. The comments on Update and MakeCreateIndexSql still describe TorokuSeq as the only filter, so I'll correct them. The index on TorokuSeq alone still serves this query reasonably, so I'll leave it. Other update or delete paths that filter by TorokuSeq alone still need a look, but that's outside this change.

A test should insert two rows with the same TorokuSeq and different Uchiwake values, then update one through Update. It should assert that the return value is 1, that the target row has the new values and UpdDate, and that the sibling row is unchanged. It should also check that updating a non-existent Uchiwake under an existing TorokuSeq returns 0.